The scheduler's abstract command view model base keeps its own helper for setting a field and raising property change. That duplicates what the shared framework view model base already provides. Derived view models should use that one common helper, so change notification behaves the same everywhere.

The abstract base with BuildCommand and InitializeTask defines a protected Set<T>. It compares the old and new values with EqualityComparer<T>.Default, returns false if they are equal, and otherwise assigns the field, calls OnPropertyChanged with the caller's member name, and returns true. Its only job is to wrap OnPropertyChanged, which comes from the base type, probably in Telrirex.Framework. That base probably already offers the same pattern as SetProperty. Keeping a second copy under a different name means two paths that can drift apart.

I am deleting Set<T> outright rather than keeping it as a forwarding alias. That way any missed caller fails to compile instead of quietly staying on the old path. Once it is gone, the System.Collections.Generic and System.Runtime.CompilerServices usings have no use, so they go too. Every derived setter has to switch to SetProperty, including the trigger view model's Recurrence, Date, Time and the other properties. Before relying on it, I still need to confirm that SetProperty also skips equal values and infers the property name.

A test should pin down the behaviour on a derived view model. Assigning the current value raises no PropertyChanged. Assigning a new value raises it exactly once, with the correct property name.